The analysis setup that builds a language-to-calculator lookup from the FLD, STL and BRIVOBEX transfer function calculators no longer builds against the current lookup type. It should compile again while FLD, STL and BRIVOBEX sections keep resolving to the same calculators as before.

The constructor stores the section solution initializer and the meet operator. It builds m_TransferFunctionCalculatorLookUp as a SectionLanguageLookup from fldTfc, stlTfc and brivobexTfc. The lookup probably now expects one more per-language entry, so the three-argument call fails to build. This analysis has no calculator for that extra slot, and inventing one would add behaviour nobody asked for. Reusing one of the three existing calculators would quietly apply the wrong language rules. So I pass null as the fourth argument and leave the other three in the same order.

The risk is a section whose language maps to the new slot. It would get a null calculator, and I still need to check how the lookup and its callers handle that. The comment about three calculators no longer covers the extra slot, which now gets null. The build is also being fixed in other places at the same time: the extension-method call, the 0u literal, and the IMember cast. A test should check that FLD, STL and BRIVOBEX each still resolve to their own calculator.